Checking whether a window rectangle is visible on screen, or finding which screen it mostly sits on, needs a static-helper call with the class name spelled out. Callers want to ask the rectangle itself, reading naturally at the call site, e.g. bounds.IsOnScreen().

IsOnScreen sums the overlap of a rectangle with every screen in Screen.AllScreens and compares it against a threshold that defaults to 0.60. MostOverlap returns the screen with the largest overlap, falls back to the primary screen when nothing overlaps, and keeps the first screen on a tie. Both are plain static methods taking a System.Drawing.Rectangle. The simplest fix is to put `this` on the first parameter so they become extension methods. This only works because the enclosing class is static and non-nested. It needs no new wrapper and keeps the logic where it is. Existing static-style calls still compile unchanged.

The Win32 RECT struct has only an explicit conversion to Rectangle. A RECT caller therefore has to cast before using the extension form, and I should check call sites that pass RECT. Callers in other namespaces need a `using` for this namespace. Tests should call both forms and cover the zero-overlap fallback to the primary screen and the threshold boundary.